Monthly recurrences should produce occurrence dates that are exactly the intended day of the month, clamped to the month's last day when it is too short (31/01, then 28/02, then 31/03), as plain dates. The current step computes the target day by adjusting a relative offset. That is harder to read, and it keeps whatever time of day the start date had. Generated repetitions should be plain calendar days.

Right now, after `fechaInicioRec.AddMonths(intervaloMeses)`, the code shifts the result by `Math.Min(diaInicio, DaysInMonth) - fechaInicioRec.Day` days. That gets back to the original day of the month, or the last day of a short month. The date arithmetic is correct, but two things bother me. It goes through a relative offset from whatever day `AddMonths` picked, which is indirect. And `AddDays` keeps the time-of-day and `Kind` of `fechaInicioRec`. So if the start value carries a time, every generated occurrence carries it too, and comparisons against pure dates elsewhere probably go wrong.

I'd rather build the date directly with `new DateTime(year, month, clampedDay)`. It states the intent plainly, and the result is always midnight. The clamp through `DateTime.DaysInMonth` still keeps the day valid, so the constructor can't throw for 30- or 28/29-day months. `fechaInicioAux` keeps being set from the new value. Tests should pin the 31/01 → 28/02 → 31/03 sequence, 29/02 in a leap year, intervals greater than one, and a start date that has a time component, where the generated occurrences should come out at midnight.